The DrateTix control library no longer uses the DralaNor_ prefix on its controls; they are now the FMerge_ family (FMerge_TextBox, FMerge_DataGridView_Ext, FMerge_LookUp). clsMNTFSConversion still declares its parameters with the old DralaNor_ control types. Forms built on the renamed controls therefore can't pass their text boxes and summary grid to this class's initialize, validate, save and retrieve routines, and the project won't build consistently. Update the class so it accepts the current DrateTix control types, keeping its behaviour unchanged, in line with the other maintenance classes.

clsMNTFSConversion exposes gf_IntializeForm, two gf_Validate overloads (one public, one private), gf_SaveRecord and gf_RetrieveRecord. Each takes its UI controls ByRef, typed as DrateTix.DralaNor_DataGridView_Ext or DrateTix.DralaNor_TextBox. The bodies only use these controls as a grid and text boxes: filling the grid, reading text, and setting error markers. Sibling classes such as clsMNotesSubCategory, clsMSOCIETranxSub and clsMNTFSConversionSubTranx are moving their signatures to the FMerge_ names. The forms that call this class probably hold FMerge_ controls as well. A mismatch here therefore breaks the calls, since VB can pass a ByRef argument of a different type only when a conversion between the two types exists.

The fix is to retype each parameter to its FMerge_ counterpart: FMerge_DataGridView_Ext for dgvSummary, and FMerge_TextBox for txtSubCategoryCode, txtDescription and txtValidatedObj. I could widen the parameters to a base type such as TextBox or DataGridView to get out from under the rename. But that would be inconsistent with the sibling classes, and it might lose members specific to the extended controls that the bodies rely on. That needs a look before anyone tries it. Keeping the exact library types mirrors the rest of the change.

Overload resolution needs care. The private gf_Validate is told apart from the public one by its parameter list: ErrorProvider, Integer, a text box and a String. Changing the text box type in both keeps the two signatures distinct. No method bodies should change, so names, ByRef semantics and return values stay the same.

I still need to check for other DralaNor_ references in this file, such as local declarations or casts, that fall outside these signatures. I also need to confirm that the forms calling this class already declare FMerge_ controls. A clean build is the main test: every call site must compile. A quick manual pass should then confirm that validation still puts error markers on the right text box, and that save and retrieve still move values between the text boxes and the record.